Cars (astronauts) bought or unlocked beyond the first do not survive a relaunch. The saved flags exist, but after the game restarts only the first is unlocked again, and the menu still shows the lock on a car the player already has. Turning the remove-ads flag off does not work either: it always stays on, in memory and in saved prefs. Both should behave as the player expects: an unlocked car stays unlocked with its lock gone in the menu, and the ads flag stores whatever is set. The menu tests should cover this, plus the sensitivity buttons and their limits.

At startup GameManager reads UnlockedAstronauts from prefs, then forces index 0 to true and indexes 1 and 2 to false. Whatever was saved for the other two is lost in memory on every launch, so a car unlocked with GameManager.UnlockAstronaut comes back locked after a restart. The removeAds setter ignores its value and always writes true, so nothing can clear the flag. Both are plain bugs in GameManager, and I am fixing them there. Only index 0 stays forced to true, and the setter stores the value it is given.

The menu tests are where this needs pinning down. The existing unlock test already restarts with keepProgress, so I can extend it. Unlock astronaut 1, restart, and expect exactly true, true, false. Then tap GUIController.SetUnlockCar 1 and check that the lock1 object is gone while lock2 still exists. That shows the menu drops only the lock of the car that is now owned. I probably need to look at how SetUnlockCar takes the lock away so the check matches it. The later unlock-all step also calls UnlockAllAstronauts and asserts that every astronaut is unlocked after a restart.

For removeAds, the check that proves the setter honours false is to set true, then false, and assert that both the property and the saved RemoveAds bool are false. I pass true as the default to PlayerPrefsX.GetBool, so a missing key would also fail the test. I am adding it to the restore-purchases test, which already handles prefs, and renaming that test to say so.

The settings test gains the sensitivity buttons. Six taps of SensitivityUp should leave 10 in the Sensitivity pref. Ten taps of SensitivityDown should bring settings.sensitivity to 1. I use more taps than a plain step count would need, so this probably shows that both ends are clamped. I still need to confirm the starting value and step size in GUIController so these numbers hold. The test is renamed to match what it now covers.